Three WinForms test classes each carry their own copy of the same code that shows controls on a throwaway form, runs a check, and closes it. Only size and position differ. The copies should share one implementation so future fixes to form handling happen in one place.

Today the test classes in ALVIRIO.Tests.FrameworkWinControls, ALVIRIO.Tests.WinForms and ALVIRIO.Tests.WinControl each have a private static Run. Each one builds a Form in a using block, hides it from the taskbar, sets a manual start position, adds the controls, shows the form, pumps messages once with Application.DoEvents, runs the job, and closes the form. The only differences are size and location. For example, the FrameworkWinControls one uses 700×300 at 560,600 to stay clear of the top-left corner, where other tests' forms tend to appear. Any change to how these forms are hosted, presumably under Xvfb, currently has to be made three times.

I'll move the body into one internal static helper in ALVIRIO.Tests that takes size and location as parameters. Each Run stays as a thin forwarder, so none of its callers change. I'll keep the location comment at the FrameworkWinControls call site, because the reason for that position belongs to that class. Behaviour should be unchanged, so the existing tests cover it. Each class should still get its own size and position.